With an advanced template, frames are placed using the first images of the whole list instead of the images of the current sheet. So from the second sheet on, frames appear or disappear based on the wrong cards. The last sheet can also read past the end of the image list when it is not full. Frames on every sheet should follow that sheet's own images, and a partial last sheet should lay out without errors.

In the advanced-template frame loop, I check ClaseGeneralPDF.ListadoImagenes[i] for every slot in configuracionPlantillaAvanzada.ListadoCartas. The index is just i, so every sheet decides whether to draw a frame by looking at the first sheet's images. An empty slot on sheet three can get a frame, and a real card can lose one. In the other branch, the copy into ListadoImagenesParaMarco reads ListadoImagenes[i + IndiceFor] for every i up to ImagenesNecesariasParaUnaCarta, with no upper limit. A last sheet that is not full then indexes past TotalImagenes.

For the frame loop I offset the index by the current sheet: i plus hoja_actual times ListadoCartas.Length. That is the per-sheet index my comment says the normal version uses. I then check three things: the index is below TotalImagenes, the entry is not null, and it is not of type Vacia. OverrideVacia still comes first, so the shared back template keeps framing every slot. For the copy loop, I stop when i + IndiceFor reaches TotalImagenes and leave the remaining cells null; as the comment I'm adding says, the tabletop leaves null cells empty. I'd rather not pad the list with placeholder images, because that would change what other code sees as the image count.

Tests should cover a multi-sheet advanced layout where the empty slots differ between sheets, and check that frames track each sheet. A final sheet with fewer images than slots must not throw and must leave the missing cells without frames. With OverrideVacia set, every slot should still be framed. I should also check whether hoja_actual is already updated when the frame loop runs.